Some tax certificate report windows open as separate top-level windows, outside the main application window, and can end up lost behind it on the taskbar. They should open inside the main MDI window like the other child forms, so users can find and manage them consistently.

In frmTaxCertificates there are two places that open frmTaxCertifReport. One runs right after a certificate is produced, the other works from the selected row in grdCompleted. Both create the form, set StartPosition to CenterScreen and call Show. Neither sets MdiParent, so the report is a free-floating window instead of a child of fMain. I fix this by setting MdiParent to fMain before Show in both spots. I'm not making the report modal, because the existing "If fTaxCertifReport Is Nothing" guard shows these are meant to be single, modeless windows.

The same pattern is in many forms: the IKA/MTPY certificates and statements, the outcome/income report views, and the index and designer windows. I'm giving them all the same treatment so behaviour stays uniform. I should check that CenterScreen still places an MDI child sensibly. A test should open each report path and confirm the window sits inside fMain and that the singleton guard still stops a second instance.